Three small problems in the page and menu code need fixing. First, in the page properties dialog, a font size typed into the size box rather than picked from its list is ignored, so typing 50 in "Default page properties" and pressing OK leaves the grid font unchanged. Second, when a background picture fails to load, the dialog has already thrown away the previous picture, although the old file name is kept. Third, clicking a main-menu item whose command key has no registered command crashes. Typed sizes should apply, a failed load should leave the earlier picture intact, and an unknown command should do nothing.

The font size control's SelectedSize getter returns only _selectedFontSize, which is set when an item is picked from cbFontSize's list. Text typed straight into the box never reaches it. I plan to have the getter check whether cbFontSize.Text differs from the selected item's text and parses as a float. If so, it returns the typed value, and otherwise it falls back to the stored size. Comparing against Convert.ToString(SelectedItem) keeps a picked item winning when the text merely mirrors it. Non-numeric text falls back rather than throwing.

In the page edit form's loadThumbImageByFileName, the current BackGroundImageDrawer is disposed first (unless it is the default drawer) and DrawerFactory.CreateDrawer runs afterwards. If creation throws, the comment says the file name and changed flag keep their old values, but the drawer is already disposed, so the dialog holds a dead object. The fix is to create the new drawer into a local first, then dispose the old one and assign. That way a failure leaves the drawer, backGroundFileName and _bgImgHasChanged exactly as they were. I will adjust the comment to mention the drawer too.

In the menu item factory, the click handler calls cmdService.GetCommand(key).Exec() directly. An unregistered key probably makes GetCommand return null, which gives a NullReferenceException at click time. I want to keep building the menu as it is and just guard the call, so a missing command means a harmless no-op. Rejecting such items at build time would change menu loading more than needed.

Tests in the existing UI test file should cover all three. The first drives "Default page properties" through the modal dialog helper, sets cbFontSize's text to "50" and checks that the grid font size is 50. The second loads an 8×8 bitmap through the private loader, then a missing file while dismissing the ExceptionForm. It asserts the drawer width is still 8 and the file name is still the first file. The third builds a menu item for "NoSuchCommand" with a fresh UICommandService and clicks it without throwing. These need usings for DialogException and the QuickCommand menu namespaces.